Exporting the catalog currently writes the file and then launches it with the desktop's default opener (xdg-open). Users who only want the file saved get an unexpected window. Export should save the file and close the export form without opening anything.

The export form's close path returns early when the save dialog is not accepted. Otherwise it calls MainCatForm.MainForm.StartProgramOrFile with ExportFileDialog.FileName before base.Close(). That call is what spawns the opener. The fix is to delete that one call and keep the early return and the close as they are. Writing the file stays the same. I don't want a setting or a prompt for this. The launch was never asked for, and dropping it is the smallest fix.

The test CatalogExportOpensTheExportedFile pins the old behaviour. It clicks through CatalogButton_Click, CatalogForm.ExportButton_Click and CatalogExportForm.ExportButton_Click, and asserts that the only outside call is "xdg-open " plus UserFolder + "MyData/CatalogExport.txt", and that this file exists. With the launch gone, that expectation is wrong, so the test goes too. The file-exists check is still worth having. I should probably look for whether another test covers a plain export writing CatalogExport.txt. If none does, a test should show that the file exists and that no outside call happens.